Sending payment reminders from the invoice list does not mark an invoice as reminded when its invoice file has already been made. Every invoice the reminders go out for should end up with PaymentReminderSent set, so staff can tell who was chased.

The reminders choice of InvoiceWriteMessageToCustomerAction probably splits invoices by whether InvoiceFile is already set. Ones without a file get a file built and are then flagged. Ones that already have an InternalFileAttachment probably take a shorter path that reuses the file but never reaches the code that sets PaymentReminderSent, or never commits it. I still need to find the exact branch in the controller. The fix I want is to set the flag once for every invoice the reminder covers, after the message is prepared, whether or not the file was made earlier. Adding one more assignment to the reuse branch would let the two paths drift apart again.

The test builds invoices with DocumentsTestData.Invoices, passing it 100. It gives the first one an attachment and commits. It then runs the action with "reminders" on a list holding all of them. Finally it reads that invoice back in a fresh object space and checks that PaymentReminderSent is true. Reading it in a fresh space makes sure the flag was saved, not just set in memory.